Creating the per-launch session file fails with a cast error whenever the editor interop in use, such as a test double, does not also implement the separate native-config gate interface. The config path should be read through the interop's own contract, so session setup works with any valid implementation.

Right now the session file path is built by casting _editorInterop to INativeConfigGate and calling GetNativeConfigStringValue with NativeConfigType.AudiateConfigFilePath. The result is then joined with a new GUID from _guidHelper and ".json". The cast is the problem. Any implementation of the interop that does not also implement INativeConfigGate throws an InvalidCastException. That happens before the try block, so the surrounding error handling never catches it. The declared type of _editorInterop probably already exposes GetNativeConfigStringValue, but I still need to confirm that this resolves to the same member the gate interface provides.

I'll call the method directly on _editorInterop and drop the cast. I won't add an "is" check with a fallback path, because that would quietly produce a bad file name. The concatenation stays the same, so the configured path must still end with a separator. A test should use a plain interop fake and a fixed GUID, then check that the resulting path is the configured directory plus "<guid>.json".